In the script planners, the local variable holding a table's primary-key comparison is named `pkConstraint`. It is actually a comparison object with `XObject` and `YObject` sides, not a constraint. Right beside it sit `newPkConstraint` and `oldPkConstraint`, which really are constraints, so the code is confusing to read. The comparison variables in the planners should be renamed to say what they hold, with no change in behaviour.

The planner takes the first entry of `pkConstraints`, a comparison, and stores it as `pkConstraint`. It then reads `XObject` and `YObject` from it, casting each to `IPrimaryKeyConstraint` to get `newPkConstraint` and `oldPkConstraint`. Which side is new depends on `script.Direction`: X is new when `DeployingToY`, Y otherwise. Because the comparison and the constraints share the "constraint" name, the cast-and-pick code is easy to misread. I'll rename it to `pkComparison` so the name says it is the comparison and the two derived variables keep the constraint name. Changing the types or adding a helper would be more than a naming fix needs.

The same problem shows up in the column-comment planner (`differentColumnComment`, `columnComment`) and the database tablespace planner (`comparisonObjects`). Those move to `columnsWithDifferentComment`, `columnComparison` and `databaseComparisons`. Every use in each method has to be updated, including the one passed into `script.AddScriptStatement`. Nothing changes at runtime, so no new test is needed. The existing planner tests should still pass, with the direction-dependent choice of new and old primary key unchanged.